The file handling of the main window is barely covered by tests. Save As followed by Save, the overwrite question when saving onto an existing file, the recent-files menu, and opening a file that no longer exists all go untested. On Mono, two of these are actually wrong. The recent-files list comes back from settings in a jumbled order. Opening a missing .ykz project fails with an exception instead of the usual "file not found" message. I want the recent list to keep newest-first order across restarts. A missing project should be reported like any other missing file, and the current project should stay as it is. All of this should be pinned down by tests.</text>

Today `GetRecentFile` checks that `RecentFile1` exists and then fills the menu from `GetAllSettings`. It takes column 1 of each row as the path for slot i + 1, which assumes the rows come back in key order. On Mono they come back in hash order, so a list saved as B then A can read back as A then B. The next start then shows a different list from the one the user had. `RecentImpFile` is filled the same way and has the same problem.

I could sort the array that `GetAllSettings` returns by key name. Sorting breaks once there are ten or more entries, because "RecentFile10" sorts before "RecentFile2". Keeping the array only for its count, and reading each slot with `GetSetting(ThisApp, ThisKey, "RecentFile" & i + 1, "")`, does not depend on order at all. It also matches how the entries are probably written. If the stored keys ever had a gap, a slot would read as empty rather than pick up a wrong path. That is the better failure, though I don't expect it. I make the same change for the import list with `ThisKey_Imp` and `"RecentImpFile"`.

For a missing file, `Zip_to_File` calls `ZipFile.OpenRead` directly, so a .ykz that isn't there throws out of the open path. A .galderen file probably goes through a different route that already reports "ファイルが見つかりません". Checking for the file inside `Zip_to_File` would add a second message. Instead I let `Zip_to_File` catch the exception and unpack nothing. The caller's read of GALDEREN_Data.txt in the work folder then fails, as it does for any absent file, and reports it through the usual path. I still need to confirm that `File_Open` returns 1 in that case and leaves the title and data untouched for both extensions. The summary comment should say that a missing or unreadable file unpacks nothing.

A file that exists but isn't a valid zip is swallowed too, and that case depends on the same follow-up read. The catch also risks reading a stale GALDEREN_Data.txt left in the work folder from an earlier project. I need to check whether the open path clears the work folder first.

The tests call what the menu handlers call, since Save, Save As and the recent items are disabled in evaluation mode. The first test sets the name and B_Length and saves with `File_SaveAs`, checking the title. It then changes B_Length to 18.5, calls `File_Save`, starts a new project and reopens the file. The name and length should read back, and the text box should show "18.500". Writing the data out again with `SaveFileAs` should match GALDEREN_Data.txt inside the zip exactly.

The overwrite test answers No first: the question "既存の［…に上書きしますか？" is shown, the dialog comes again, the second name is used and the existing file keeps "old". Answering Cancel then returns False and leaves both the file and the title alone. The recent-files test opens A, then B, and checks the menu and the stored keys. It reopens A through `MenuItem_RecentFile01_Click`, which moves A to the top, then clears the items and checks that `GetRecentFile` restores them in the same order. A zip test packs a work folder that includes Shift-JIS text and raw bytes over an older file and unpacks it into a folder holding a stale copy and one unrelated file. Each packed file should match byte for byte, the unrelated file should be kept, and the archive should hold exactly the two entries.